When renaming a category fails because its folder cannot be renamed, the rollback also renames the category's icon from the new name back to the old one. The icon should be left exactly as it was, so a failed rename leaves no icon side effects.

On a rename, the code updates the element's category and header, rewrites the descendants' category attributes, and calls ParentControl.ChangeNameOnPool. It then asks TemplateProperties.ChangeFolderName to rename the folder. If that returns false, it restores each of those back to the old name. It also calls ParentControl.RenameIcon(sCurlevelCategory, sNewName, oldname). The icon is probably not renamed before this point in the path, so the rollback works on an icon that was never moved. That can leave the icon state wrong after the failure. I still need to confirm where RenameIcon runs on the success path.

The fix is to drop that RenameIcon call from the failure branch and to update the comment so it lists only what is actually restored. I am not adding a forward RenameIcon before the folder rename, because that would only create more state to undo. A test should force ChangeFolderName to return false and then check three things: the header and categories are back to the old name, the pools are restored, and the icon is unchanged.